When log files in the logs folder share the same last-write time, old-log cleanup loses track of some of them. Those files are never deleted, so more logs than the configured maximum stay on disk. Cleanup should leave exactly the newest MaxNumberOfLogs files every time, even when timestamps tie.

Right now the pruning code keys a SortedList<DateTime, string> on Directory.GetLastWriteTime and writes entries through the indexer. When two files have the same write time, the second one silently overwrites the first. The overwritten file never appears in the list, so it is never a deletion candidate. The list's Count also drops, so fewer files than fileNames.Length - MaxNumberOfLogs get removed. I could switch to Add, but that would throw on duplicates instead of handling them. Keying on the tuple (write time, file name) keeps every file distinct, since paths in one folder are unique. Ties then break in a deterministic order by name, and the loop bound and indexing stay exactly as they are. The comment should say names are the secondary sort key.

The test needs a real tie. With 13 files, I'll pin the offsets so the last two share one timestamp. I'll capture a single `now` so both are set to exactly the same value rather than two slightly different DateTime.Now readings. The test should then assert that 10 files remain and that the two today files survive.